A class that declares static fields with initializers, such as a decimal constant, but has no static constructor of its own never runs those initializers. The fields keep their default values at runtime. Such classes should get a static constructor automatically whenever static field initializers exist, so that these values are set before the type is used, just as for classes that declare one themselves.

Right now the declared-class type only makes an instance constructor when none is declared, and HasInstanceConstructor looks for a BindingOptions member whose IsStatic() is false. The static initializers collected by GetInitializers() only run inside a static constructor. The constructor's body emission, which probably still needs a look elsewhere, writes them out when IsStatic() holds. A class with a decimal constant and no written static constructor therefore has nowhere to run its initializer. I generalise the search into HasConstructor(bool isStatic), comparing IsStatic() == isStatic, and keep HasInstanceConstructor as a thin call to it. In PrepareRecords I check for initializers and a missing static constructor. When both hold, I call DefineDefaultConstructor(true), attach an attribute target with an empty signature at the class location, and run iQYaoXkXj2g before deferring to the base. I return false if that step fails.

If the class already declares a static constructor, nothing new is made, and its body should also run the initializers. Constant fields also need to be static for this to work. Tests should cover a class with a decimal constant and no static constructor reading the right value, the same with an explicit static constructor, and a class without initializers getting no extra constructor.